The bike screen in the main menu has no complete colourways to pick from. The showcase bike wears blank colourways, so it probably shows only the plain default colour. Players should be able to pick a ready-made colourway, such as blue, that recolours the bike straight away and is still on the bike after a restart. Separately, after the settings are reset, the menu music should be playing again.

Right now the scene gives each rider a "Bike Colours" bikeColorwayButton holding an empty BikeColorway, and the showcase draws from those. So the showcase bike has nothing real to wear, and the Completes scroll view has no buttons in it. I want a small set of plain complete colourways (red, blue, green, white) that colour frame, forks and bars. Each becomes a button in the Completes scroll view and calls ApplyColorAndSave. The showcase draws from these same buttons. I am reusing the existing buttons rather than keeping separate per-rider objects, so the showcase and the picker cannot drift apart.

The test needs to pin down several things. The showcase frame vertex must not be the dark grey (45, 45, 45), which probably is the blank look. After tapping Bike Button, then Completes Tab Button, then Blue Complete, the P3_Bike:Bike_geo frame vertex must be exactly the blue Color32. The saved "bikeColors" array must hold 17 entries, one per BikePart. Restarting the play must still show blue, which proves the colour is saved and not just applied. I look up the vertex through GameManager's bikeVerts.frameVerts so the test follows the real mapping.

For settings, SFXOptionsController.Start now restarts the music through MusicManager when one exists, and the reset reruns Start. The reset test should therefore assert that "Sound: Menu Music" shows up once everything is put back.